The circuit properties dialog lets the user divide the sheet into ruler fields, but the page division code has no shared way to produce or read back those fields. A division should come from a count, a start label, a counting style (numbers, capital letters or small letters), a direction, and an option to leave out I and O. Borders should be spread evenly across the sheet. When the dialog opens again, it must recognise which counting style the stored labels use, so that an existing division is shown the way it was set up.

The page division class already turns borders and labels into one description text, so that a ruler component can recognise an unchanged division. It cannot yet build those borders and labels from the few settings the dialog offers. It also cannot tell which style an existing label list was counted in. I am adding three static helpers next to that description code, so the dialog and any other caller share one rule rather than each building strings on its own.

The style is read from the first label only: a lowercase first character means small letters, uppercase means capitals, and anything else, including an empty or null list, falls back to numbers. For label generation, numbers start from the parsed start text, or from 1 if it does not parse. Letters start from the uppercased first character of the start, or from A if the start is empty, and wrap modulo 26. When skipping is on, I and O are passed over before each letter is emitted, and that includes a start of I, which becomes J. With bottom_right I fill the array from the end, so the start label sits last and the list reads backwards. A negative count yields an empty array. For the borders, count values are spread from 0 to size. A single border is 0, and a count of zero or less gives an empty array.

Tests should pin down three things. Numbered labels from "1" come out as 1, 2, 3. The style read back from number and small-letter lists matches the style they were made with. A descending capital run from "H" of three labels with skipping on gives K, J, H. The dialog's OK handling then has to call these helpers when it writes the division. That wiring still needs a look.